When orders are imported from the shop as fiscal receipts (Paragon) with the option to keep the document number consistent with the shop turned on, the receipt created in ERP does not get the number of the receipt the shop already issued. For a BaseLinker order whose receipt is PAR/41/2026, the ERP receipt should carry sequence number 41 under the symbol of the active receipt definition in ERP, giving PA/41/ plus the year. Inactive definitions and invoice definitions must not be used. This keeps ERP and shop receipt numbers in step for the same sale.

The import path already switches on KonfZamowieniaTypTworzonegoDok and on KonfZamowieniaUstawiajNrDokumentuZgodnyZeSklepem, but the "match the shop number" behaviour probably only works for the order number. For receipts, the number that matters is the fiscal receipt the shop issued. In BaseLinker that lives in a separate receipts collection keyed by order_id, with fields such as receipt_full_nr and external_receipt_number. So the import needs to look up the receipt for each order and take the sequence part of receipt_full_nr. Here that is 41 out of PAR/41/2026.

The symbol cannot be copied from the shop. The shop's prefix (PAR) means nothing to ERP. The ERP document is class 305, so the symbol has to come from CDN.DokDefinicje for class 305. It must also skip definitions marked DDf_Nieaktywna. In the scenario I build, PAX is an inactive 305 definition and PA is the active one, while FS belongs to class 302. A naive "first definition of the class" lookup could return PAX, and that is exactly what the data is meant to catch. I take only the sequence number and not the whole string because the full string would clash with ERP numbering rules. I take the year from the ERP side rather than from the shop date, which is why the expected value uses DateTime.Today.Year.

Edge cases need thought. An order may have no receipt yet. Then the import should probably fall back to normal ERP numbering rather than fail. receipt_full_nr may not follow the SYMBOL/NUMBER/YEAR shape. In that case the number should not be forced, and parsing has to be defensive. If no active class 305 definition exists, I probably need an error reported through the usual error channel rather than an exception.

Beyond the import logic, the BaseLinker client has to fetch receipts. The BaseLinker stub has to serve the receipts array from its data file. The test starts its own stub with a --data argument pointing at a modified copy of data.json, so the stub must accept that argument; this still needs a look. Because the test repoints settings.ShopApiUrl at the new stub, sklepUrl in the test class can no longer be readonly. Cleanup of that extra process should go through the existing procesy list via Uruchom.

The test inserts the needed goods, the PRZELEW payment form and the three definitions. It creates one order and configures the status and naming queries like the neighbouring tests. Then it runs PobierzZamowienia and waits for "Import zamówień - Zakończono". Finally it asserts the single class 305 TraNag linked through CtiECommerceSynchroZamowienia to that order has TrN_NumerPelny equal to PA/41/ plus the current year. That pins the sequence number, the symbol choice that ignores the inactive and non-receipt definitions, and the document type together.